Dragging out a new link is sluggish because every mouse move recomputes the preview route with the diagram's full router. The preview should use a cheaper routing setup while the committed link keeps the full-quality route, and successive preview routes must stay correct.

Today the mouse-move handler calls CreateRoute on the link being dragged. It then checks whether _diagram.Router is an AStar and, if so, calls ResetClosedList on it. A* keeps its closed list between searches, so without that reset the next search would skip points this one visited. Once the preview routes through a separate optimized router on the diagram, clearing Router is wrong. The router that actually ran would keep its stale closed list and start dropping points on the next move. The main router would be cleared for no reason. So I point both the type check and the reset at _diagram.OptimizedRouter.

I keep the "is AStar" guard because the optimized router may be a different kind. Elsewhere, the diagram needs to expose that router, and the link's preview routing has to use it. That wiring still needs a look so CreateRoute during a drag really goes through it and the final route still uses Router. A test should drag across the same obstacles over several moves and check each preview route is complete. It should also check the committed link is routed by the main router.